When a day has no raw humidity readings, the landscape graph falls back to the daily aggregate for that day. It only does so after a separate check for data at the start-of-day tick passes. That means two database queries per empty day. If the check disagrees with the real aggregate lookup, a day that has an inside-sensor aggregate covering its start may still show as a gap. The same applies to the temperature landscape graph. Each such day should show its aggregate whenever one covers the start of the day, and otherwise show a gap.

For each day without raw data, the humidity landscape code computes `startOfDayTick` and first calls `mAggregateManager.GetDataQueryByTick(...).Any()`. Only if that returns true does it run the query I actually care about. That query takes `GetAllQuery`, keeps rows for the location where `FromTick <= startOfDayTick`, `ToTick >= startOfDayTick` and `SensorPlacement` is `Inside`, and picks the first match. Either a missing pre-check hit or a null aggregate ends in the same `GraphSeriesPoint(day, double.NaN)`. The pre-check therefore adds a round trip and a second definition of "has data" that can disagree with the lookup. I still need to confirm what `GetDataQueryByTick` filters on. If it differs from the range-and-placement filter, it can suppress a valid aggregate.

I'll drop the guard and let the range query decide on its own. I'll keep the single ternary that adds either `CreateActualAggrGraphDayData` or a NaN point. I'll keep the comments about gaps and the first-match rule, since they still describe the behaviour. I'm not folding the placement filter into `GetDataQueryByTick` instead, because that method is probably used elsewhere and its meaning would shift. The temperature landscape code has the identical guard around its `startOfBatchDay` lookup and gets the same treatment. Other graphs built the same way are worth checking too.

Tests should cover a day with no raw data and an inside aggregate whose range includes the start tick, which should produce a real point. Both bounds are inclusive, so cover an aggregate ending exactly at the start tick and one starting exactly at it. Cover a day with only an outside-placement aggregate, and a day with none at all; both should give NaN. Finally, cover a day with two overlapping inside aggregates, which should use the first one.